The table definition classes still refer to field types through the old prefixed member names, such as SboFieldType.db_Alpha, db_Numeric and db_Float, and subtypes such as SboFieldSubType.st_None and st_Quantity. The enums now use unprefixed names, so these definitions need to match. Until every reference follows the current naming, the definitions are inconsistent with the enums, and probably fail to compile.

Every nested column class in these definitions declares its type as a constant, for example TYPE = SboFieldType.db_Alpha for U_UserCode, U_ItemPickType, U_ItmPickTypeProp and Code. Some sibling definitions also carry SUB_TYPE = SboFieldSubType.st_None or st_Quantity, while others already use SboFieldSubType.None. That mix suggests the enums have moved to unprefixed members: Alpha, Numeric, Float, None, Quantity. The prefixed names are left over and need to go. In this file, only the TYPE constants still use the old form. The SUB_TYPE values already read None, and names, descriptions, sizes and lengths stay as they are. I could add prefixed aliases to the enums so old references keep working. That would leave two spellings for the same value, though, and a const field needs one clear member. A plain rename at each reference is simpler.

The same rename has to happen in every other table definition that references these enums. That covers the ones with Numeric and Float types and st_Quantity subtypes, which are easy to miss. I still need to check any code outside the definitions that switches on or compares these enum members. Also, if the prefixed names are still accepted anywhere, two enum members might share an underlying value, and I should look into that. The build is the main check. A small test could compare the TYPE and SUB_TYPE of a few columns against the expected enum members, for example Alpha with SIZE 25 for U_UserCode, so that the field metadata is still right when fields are created.